Result list items label each result's type inconsistently. A ResultType of 0 shows as Normal and any other value as Contact, while other screens use different names for the same stored value. Results should show as-found for 0 and as-left otherwise, so every screen agrees.

Right now the drawing code in this results list reads task.ResultType. It picks the localized description of TResultType.Normal when the value is 0 and TResultType.Contact for anything else, then draws that string beside the task name. The same 0/non-zero integer is mapped to other enum members in other places. The sibling result list uses Run/From, the data search view uses Verify/Calibrate, and the search condition profile uses SimpleTest/AutoTest. So one stored value gets four different labels.

I'll keep the 0 versus non-zero test exactly as it is and switch the two branches to TResultType.AsFound and TResultType.AsLeft. The other views get the same mapping, so labels, filters and the profile's 0/1 encoding all match. I'll also fix the comment. The using for Tasks.Profile looks unused here, so I'll drop it, though it's worth a compile check. The old enum members may still be referenced elsewhere, so that needs a look. A test should pin that 0 gives the as-found string and that 1 and any larger value give as-left.